When a dragged tool is released, its return tween kills every tween on the transform. A slide-out or other move that the current step has started on the tool gets cut off and the tool snaps back instead. Only the earlier return should be stopped, and other tweens should keep running.

At present TweenBack calls transform.DOKill() before starting the DOMove back to m_backPosition. That kill is meant to stop a return that is still running. It also kills any tween that other code started on the same transform. When a step slides the tool out, perhaps in response to the drop that also triggers TweenBack, the slide is stopped and the return wins. I'll keep the return tween in an m_backTween field. Then I kill only that tween when a new return starts, and I leave every other tween alone. I won't use DOKill with an id or target filter. Holding the handle is simpler and makes clear which tween is ours.

One edge case is a stale or finished handle. Killing a tween that has already completed should be harmless, but I should confirm that DOTween does nothing in that case. The OnComplete callback that calls OnTweenBackAction stays the same. A test should release a tool while a step's slide tween is running on it, then check that the slide still reaches its target. A second test should release twice in a row and check that only one return completes.